In a combo box grid cell, typing text that matches no item is handled the wrong way round. A DropDownList cell silently accepts the unmatched text, and a DropDown cell rejects it. DropDown and Simple cells should accept free text, and only DropDownList cells should reject it.

In ParseFormattedValue, when TryLookupValue finds no match and the value is neither DBNull nor the style's NullValue, the code checks the DropDownStyle. Today it hands anything that is not ComboBoxStyle.DropDown to base.ParseFormattedValue. That means DropDownList and Simple get the lenient base conversion, while DropDown falls through to the error path below. This is backwards. DropDown and Simple let the user type freely, so unmatched text is legitimate input for them. DropDownList restricts the user to the listed items, so unmatched text there is the real error.

The fix is to compare against ComboBoxStyle.DropDownList, and to correct the comment so it says the same thing. I could add a separate check for Simple, but a single inequality against DropDownList covers both free-text styles. The logic that follows, where an empty entry in a new row parses to null, now applies only to DropDownList, which appears to be its intent.

Tests should pin down four things. Unmatched text in a DropDown cell and in a Simple cell goes through the base conversion. Unmatched text in a DropDownList cell takes the rejecting path. Matched values and NullValue/DBNull still skip this branch for every style.